The main menu screen has fallen behind the menu camera work. The camera station that the settings panel and the non-credits settings tabs fly to now goes by a different name, so this screen has to request it under that name or it will not build against the updated station set. The profile block in the menu is also hidden or shown by looking at a name string, not at whether a profile is there at all. While touching this screen, the public show/enable methods should say what their bool means instead of taking a bare "value".

Right now this screen asks the camera for a station in two places that matter to the settings flow. ShowSettingsPanel requests MenuStation.Settings when it opens and MenuStation.Main when it closes. The TabChanged handler on _settings requests MenuStation.Credits for the credits tab and MenuStation.Settings for every other tab. The station set used by MenuCameraFlow now names that station Options. I still need to check the enum's own file to be sure Settings is really gone and not just aliased, but either way this screen should use the current name. Both call sites move to MenuStation.Options with their logic unchanged. Credits and Main stay as they are, and the comment above the TabChanged handler still reads correctly.

The profile block is the other real behavioural point. Today it returns early and sets _menuProfile to DisplayStyle.None when string.IsNullOrWhiteSpace(name). What actually decides whether there is anything to show is whether the profile object exists, so the guard becomes profile == null. The edge case is a profile that exists but has a blank name. Under the new check the block is shown for it, so the code after the guard has to cope with an empty or whitespace name. That needs a look before I settle on this. The other case is the reverse. A null profile with a stale name used to slip through if the name was non-empty, and now it is hidden, which is the outcome I want.

The parameter renames carry no behaviour. ShowSplash, ShowLoadingScreen and ShowMainMenu take isVisible, ShowLobbies takes show, and SetBuyCoinsEnabled takes enabled. Each body keeps the same branches and only swaps the identifier. ShowSettingsPanel keeps its value parameter in this pass. Callers that pass these by position are unaffected. Any caller that uses named arguments such as value: would break, so I should search for that in the project.

I am not changing the RequestStation calls into anything more elaborate, and I am not teaching this screen about route reservation. MenuCameraFlow already handles reservation and clearing on its own side. The screen only needs to say which station matches what is on screen. Keeping that single responsibility means the rename stays a mechanical swap.

For tests, I want the following pinned down. Opening the settings panel requests the Options station, and closing it requests Main. Switching to any non-credits settings tab requests Options, and the credits tab requests Credits. The profile block is hidden when the profile is null and shown when a profile is present, including one with an empty name, once I have confirmed that case renders sensibly.